The IAP package IDs are written as bare numbers all over the UI code: 21 for the novice pack and 29 for the Children's Day (liuyi) pack in MainPanel, plus 22, 23, 24, 35 and 40 elsewhere. If one offer's ID changes, every copy has to be found by hand, and one that is missed silently points at the wrong package. Each ID should be defined once, in one place.

In MainPanel, the novice panel opens from two paths: automatically from the system path, and from OpenNoviceIapPanel. Both call IapManager.instance.GAPackage with a literal 21. OpenLiuYiPanel passes a literal 29. The panels themselves use the same numbers in Start and OnClose, and their comments already warn that these values must stay in sync. Those warnings exist only because the numbers are repeated.

I'll put named IDs on IapManager itself, since that is where GetIapInfoFromID and GAPackage live. The names are noviceID and liuyiId, along with the others for double coin, key, life and the two car packs. Every caller then reads the same value. A per-panel constant would still leave MainPanel and UISettlement with their own copies, so I'm not doing that. The values must stay exactly 21 and 29 so the analytics events don't change. A test should check that the novice open and close events, and the novice info lookup, all resolve to the same package ID. The same check applies to liuyi.